Choosing a trigger source in the control panel does not yet reliably reach the board, and after the board replies the panel may not show what the board actually holds: the source choice can drift back and the calibration-current indicator can stay dark. The selected source should be written to the board, and the readback should show the board's real state.

The existing test drives the range, the 1 ms period, the trim offset and the calibration-current switch, then waits for the matching bytes and floats in the 0xF9 block: byte 8, the float at 0, the float at 26 and byte 21. The trigger source is not exercised at all, and nothing checks the outputs read back after the board answers. I suspect the TriggerSourceCombo selection is either not packed into the block, or is packed with the wrong code. I also suspect the readback path re-sets the combo, or never updates CalCurrentLED, so the panel ends up out of step with the board.

I'll map the combo index to the board's code where the block is built. Index 1 should become 2 in byte 19, which suggests the indices and board codes are not the same numbers. The mapping has to run both ways, so the reply sets index 1 again rather than index 2, and decoding must not raise a selection event that sends the value back to the board. The test then sets the source together with the other controls and waits for byte 19 to read 2. After that it pumps until CalCurrentLED is lit and the combo still sits at index 1. That proves the round trip holds and the reply does not overwrite what the user chose.